We want page-level tests for the web site (login, home, settings, admin pages, training camps, the drill screen) that run against a real migrated database. Today the migrator tests own a private fixture that deletes and rebuilds the test database, so any other test class wanting the same data would rebuild it again or collide with it. All these tests should share one migrated database and one running site. The migrator tests must keep checking the seed data, and still pass when other tests have already added their own users and roles.

Right now MigratorTests takes MigratedDatabase through IClassFixture. The fixture constructor deletes GartaRix.Tests.db from the base directory, runs Program.Main, records the state count, and runs Program.Main a second time. The path to the source tree, SourceCode, is a private static property on MigratorTests. It is used to read PermissionNames.cs and the zh-Hans localization file. The fixture belongs only to this class, and nothing else can reuse the database path or the source path.

The new web test classes all take a Site fixture through a "Site" collection. That fixture has to start from the same migrated database before it serves pages. If it builds its own database while MigratorTests builds another one from the same file, the two delete and migrate the same db file. So I move MigratorTests into the "Site" collection and have it take Site in its constructor. The field can stay typed as MigratedDatabase, because Site probably derives from it. Then one instance does the deletion and both migrations, and FirstRun, SecondRun and StatesAfterFirstRun stay available to the existing tests. The other approach would give Site its own copy of the setup and keep IClassFixture here. That doubles the migration and keeps the file collision. I also make the database path and the source root public static on MigratedDatabase, as DatabaseFile and SourceCode. Site can then find the db file and the web project's files without repeating the path logic. The migrator tests switch to MigratedDatabase.SourceCode, and the private copy on MigratorTests goes away.

Sharing has a cost. Within a collection, xunit runs the test classes one after another, but in no fixed order, so the seed checks may run after WebTests or AdminPagesTests have written rows. Those tests add users such as "profile", "guestadmin" and "plainuser" with tenant id 1, and roles such as "Guest" and "Member" for tenant 1. That is probably the Iwb tenant. Today the seed test demands that the Iwb tenant's users are exactly "admin" and "system", and that its roles are exactly Admin and System. Both checks would then fail. I loosen them. The users check asserts that exactly one "admin" exists for the tenant. The roles query filters to the names Admin and System before comparing, so the rest of that test keeps its System-role lookups. The host-user check still expects exactly administrator and systemHost, since the new tests add no host users as far as I can tell. The global Single lookup of "system" still holds. The notification and SysAppGuid checks still compare full lists, and I should confirm no other test adds notifications or guids.

Elsewhere, Site has to exist, derive from MigratedDatabase, and have a collection definition named "Site". The new test classes depend on it, and I still need to check those definitions. The last migrator test only checks that Users has any rows, which holds in either order.

What the tests should pin down: the seed assertions pass whether they run before or after the web tests. The second Program.Main run still leaves the state count unchanged. The source-file checks still resolve through the shared SourceCode path.